Saving an image over an existing file with SaveToFile can corrupt it. When the new image is smaller than the old file, leftover bytes from the old file stay at the end. Overwriting an existing file should leave only the newly written image data.

Both SaveToFile overloads, the one taking ImageFormat, DRect and Rectangle and the one that also takes a PixelFormat, open the target with FileMode.OpenOrCreate and hand the stream to SaveToStream. OpenOrCreate opens an existing file without truncating it, so writing starts at offset zero and the old length survives. A shorter new image therefore leaves the tail of the previous file behind. The first overload's own comment already says so. Many image readers will reject that trailing garbage or misread it.

The simplest fix is to switch both overloads to FileMode.Create, which truncates an existing file and creates a missing one. I could instead keep OpenOrCreate and call SetLength after SaveToStream, but that is a second step that could be skipped on an error path. I will rewrite the comment so it describes the new behaviour. A test should write a large image to a path, then a smaller one to the same path, and check that the file's length and bytes match the second output alone, for both overloads.